Showing or hiding the pick-up form from a background thread sometimes fails when the form's window handle does not exist yet, or no longer exists, and BeginInvoke throws. The show and hide paths should cope with a missing handle and not break the plugin.

PickUpFormShow and PickUpFormHide both check InvokeRequired and, if it is true, repost themselves through BeginInvoke with a ShowFormDelegate. BeginInvoke needs a real window handle. If the handle has not been created yet, or has been destroyed, that call throws InvalidOperationException. The surrounding try probably catches it, but the show or hide request is then lost. So I want to marshal only when IsHandleCreated is also true. When there is no handle, the method falls through to the direct code path. I could instead force handle creation or queue the request until the handle exists. That is more invasive, and creating a handle on the wrong thread would tie the form to that thread. Guarding the condition is the smallest fix that matches the existing pattern.

Both methods need the same guard. I still need to check what the direct path does without a handle when it runs off the UI thread. It probably creates the handle on that thread, so a better fix may come later. A test should call both methods from a worker thread before the handle exists and after the form is disposed, and confirm that BeginInvoke throws nothing. It should also confirm that normal cross-thread marshalling still happens when the handle does exist.